When a product is scanned, the "ordered" indicator is wrong. Its visibility follows the previous scan's ordered quantity, not the current one, so on a fresh screen it never shows for the first product. Also, scanning a code that does not resolve wipes out the current item, so a later Finish or Cancel skips the event update. Both should reflect the current product.

In the method that loads a scanned item, ProductOrderedVisible is set from orderedQuantities before orderedQuantities is reassigned from codeCounterViewModel.FindExistingCodeGroup. The comment there admits it reads the value from the previous run, which is 0 on a new instance. So the flag lags one scan behind. I will set the flag right after orderedQuantities gets its new value from codeGroup?.OrderedQuantities ?? 0. I will not try to compute it inline earlier, because the code group lookup is what defines the value. When the group is null, the quantity is 0 and the flag is false, which is the intended outcome.

In the scan handler, an unresolved code leaves item null and returns after showing Scan_InvalidCodeBody. Any later Finish or Cancel then sees a null item and skips the event update. There is already a savedItem there, so I will restore item from it before the error message and return. The invalid scan then keeps the previous item active. savedItem may itself be null on the first scan, which keeps today's behaviour in that case.

Tests should cover two things. First, the flag must match the current product's ordered quantity on the first scan and on every later scan. Second, after an invalid code, Finish must still update the event with the prior item.